The main window's partial class no longer builds. Some calls pass named arguments that the called methods do not have, one parameter has the wrong type, and at least one member appears to be declared more than once across the partial files. The window should compile again, and the recording status, the start toggle and the multishot right-click should keep their current behaviour in both the default and Velbedex layouts.

Here `AddMultishotByRightClickAsync` is declared in full, and the right-click handler just above it still calls it. That call only builds if the method exists once, so I think it is probably also declared in another part of `MainWindow`. I need to confirm that before I delete this copy. I do not want to leave the call with nothing to bind to. The same kind of drift shows up in other places. `AttachShotButtonHandlers` takes `reviewCode` as a string, but the right-click path passes a bool. `ProcessAnswerAsync` is called with `updateLastMessageTime`. Here, `AddView` is called with `allowTakeFocus`, and `AddStartView` is called with `allowTakeFocus` and `iconBrush`.

I will change the call sites to match the controllers' current signatures, which I read as `includePrefix`, `usesIconGeometry` and `indicatorBrush`. I will not rename the parameters back, because the controllers are shared and their names describe what they do now. The values stay as they are: `!UsesVelbedexLayout`, `true`, and white under Velbedex or null otherwise. I still need to check that each new parameter means what the old value was meant to do. A named argument can compile and still land on the wrong meaning. To test this, the project should build, the mini recording seconds should drop the prefix under Velbedex, the start toggle should draw white there, and a right-click should add exactly one multishot capture.